Several places pass object references such as oProject, oItem, oDynamicCacheFilter and oListType into __Usual-typed parameters of Empty, IsInstanceOfUsual and constructor argument arrays. They rely on direct casts or implicit conversion. The conversion should be explicit and uniform so these calls resolve reliably.

In TdbTypeFilter, both guards that refuse to build the filter without a project cast oProject straight to __Usual before calling Functions.Empty. Elsewhere the same pattern appears in other forms. Some calls pass the bare object and leave the compiler to pick a conversion. RfpViewAdminWindow wraps __Usual.ToObject(oProject) in Empty. ArticleLevelTreeWindow and the Tdb window put raw references into __Usual arrays. Which overload or conversion gets chosen is probably the source of the trouble. I want every one of these spots to go through Vulcan.__Usual.op_Implicit explicitly, fully qualified, so resolution does not depend on casts or on the using directives in scope.

Behaviour must not change. An empty project still logs "ERROR: Project must be set. Not building filter" and resets aClassificationType to an empty __Array. A test should confirm that a null oProject still takes the empty branch and that a real project does not. Other files still need the same sweep.